The piece shuffle and drag code is harder to read than it should be. The shuffle rotation goes through a misspelled throwaway variable, and the drag handler has a cast that adds nothing. I want it tidied so it reads plainly, with no change to how pieces rotate or move.

On shuffle, PieceControl picks iShufleRotateNum with Random.Range(1, 5), which gives 1 to 4 quarter turns. It stores iShufleRotateNum * -90 in a local, iRotLotate, whose name is misspelled and unclear. That local is used once, so I can pass the product straight into Quaternion.Euler for z. The angles stay the same: -90 through -360, where -360 is upright, as the comment already says. I'll keep the existing comment and the existing name iShufleRotateNum, because other code may read that field and that needs a look before any rename.

In OnDrag, ScreenToWorldPoint returns a Vector3 that is explicitly cast to Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast is noise. The new position still takes x and y from the world point and keeps the piece's current z. A quick check should confirm that shuffled rotations are still multiples of -90 and that dragging still leaves z and the depth of 104 unchanged.